Several input dialogs close even when their entry is refused. Clicking OK with no account number in the account editor, or with an empty text in the text prompt (used for action names, service kinds, coupon numbers and the like), shows the warning. Then the dialog closes with OK anyway, so the caller goes on with the empty value. The cash input and cash register opening-balance dialogs behave the same way. A refused entry should leave the dialog open so the user can correct it. Only a valid entry should close it with OK. Tests should guard this.

Today the OK buttons of these dialogs carry DialogResult OK. Their Click handlers validate the input. On failure they show a MsgBox and return: in DlgEingabetext the Else branch, in dlgKassenstartbestand the negative-balance and missing-register checks, and in DlgCashInput the cent check and both invalid-account branches. Because the button's DialogResult is already applied when it is clicked in a modal dialog, returning from the handler does not keep the form open. ShowDialog ends with OK and the caller reads a value that was never accepted. DlgSkrAccountEdit, with its "Bitte geben Sie eine Kontonummer ein." message, probably follows the same pattern and still needs a look.

One fix would be to clear the DialogResult on the buttons in the designer and set it only in code on success. That touches the designer and every success path, and it is easy to miss a path that relies on the button. Instead I reset Me.DialogResult to None right after each refusal message. The accepted path stays as it is: it sets OK or calls Close. This is a one-line change per failure branch, and it reads next to the message that explains the refusal.

The tests have to drive the dialog the way the program does, through ShowDialog, because the bug only exists in the modal loop. That needs timers, and the message box blocks. Under Mono a timer does not tick again while its own Tick handler waits in a message box. So I use two timers. One, every 100 ms, looks for the open MessageBoxForm, records its text and closes it. It reads the text through the non-public msgbox_text field when that exists and falls back to the form's Text otherwise. The other, every 300 ms, clicks OK on the first tick. On the second tick it notes whether the dialog is still visible, fills in the field and clicks OK again. On any later tick it closes the dialog, so a broken dialog cannot hang the test run.

Edge cases: the first click must produce exactly one message, and the second click must produce none, so I assert the whole message list, not just that it contains the text. After the fill, DialogResult must be OK, and the dialog's Value must carry the entered text or account number. For the account dialog I start from an empty account with a name already set, so only the number is missing.

The tests pin down three things. The dialog is still visible after the refused click. The refusal message appears once, with its exact text. A valid entry then closes the dialog with OK and the right value. I cover DlgSkrAccountEdit and DlgEingabetext here. The cash dialogs get the same one-line fix. Tests elsewhere that relied on the old auto-close, such as the password-reset login test, probably need adjusting to cancel explicitly.